The colour calculation code is hard to follow because several helpers have names that say nothing about what they do. In ColorCoordinateCalculator, the sRGB decoding curve is a local function called G. In ColorimetryCalculator, the CSV loaders are called Read3 and Read1, and a comment about the equal-energy sentinel refers to Read1 as well. Anyone reading the colorimetry path has to open each helper to learn what it loads. I want these helpers, and the comment that mentions one of them, to have descriptive names. Behaviour and results must not change.

The sRGB-to-XYZ conversion in ColorCoordinateCalculator uses a static local function named G. It applies the sRGB decoding curve: values at or below 0.04045 are divided by 12.92, and larger values go through the 2.4 power. The function is applied to each channel, and the D65 matrix follows. In ColorimetryCalculator there are two private loaders. Read3 returns the observer's colour-matching samples from files such as CIE_xyz_1931_2deg.csv, presumably three functions per wavelength, hence the number. Read1 returns illuminant samples and also handles the "__EQUAL_ENERGY__" sentinel that stands for illuminant E. The names encode column counts or nothing at all, and that is the whole problem. The explanatory comment next to illumFile already has to spell out what Read1 does with E.

I'll rename G to Linearize, because it converts gamma-encoded values to linear light, as the comment above it says. I'll rename Read3 to ReadObserver and Read1 to ReadIlluminant, after what they load rather than how many columns they read. I considered merging the two loaders into one reader with a column-count parameter. That would change structure rather than readability, and it would bury the sentinel branch in a generic routine, so plain renames are the smaller and clearer step.

The call sites are easy to list. The main calculation method calls Read3 for observerFile and Read1 for illumFile. GetCie1931SpectralLocus calls Read3 with the 1931 2° file. The comment that names Read1 as the creator of the E sentinel needs updating too, or it will point at a method that no longer exists. Both loaders are private and G is local, so nothing outside these classes can depend on the old names. Since the project builds as a whole, a compile is enough to confirm no caller was missed. I should still search the repository for stray textual references such as docs or comments.

No edge cases come from this. The threshold, the exponent, the matrix coefficients, the sentinel string, the fallback to D65 for unknown names, and the special handling of C and E outside dataDirectory all stay as they are.

Because behaviour is unchanged, tests should pin down outputs rather than names. White (255,255,255) should give a Y near 100, and a mid-grey should give the same XYZ as before. The spectral locus from GetCie1931SpectralLocus should be identical. A colorimetry run with illuminant E, and one with an unknown illuminant name, should still produce their previous results.